The read-mode enumeration member for time-resolved reads is named `TimeResolvedFluorescence`, but the mode stands for time-resolved reads in general. The word "Fluorescence" in the name is misleading wherever the mode is checked, mapped or defaulted. The member should be renamed to `TimeResolved` everywhere it is referenced: reader settings, plug-in converters, legacy file conversion, UI code and tests. Behaviour must stay exactly the same, including the "TRF" abbreviation mapping, so that code reads correctly and new time-resolved techniques fit the mode without confusion.

In this settings model, `ReadMode.TimeResolvedFluorescence` comes up in several places. It is in the list of supported read modes next to Absorbance, Fluorescence, Luminescence and FluorescencePolarization. It is a switch case that turns on read-from-bottom sensitivity support. It is the condition that returns `TimeResolvedSettings.DelayTime` and `IntegrationTime` instead of `int.MinValue`. It is a case in the calibration-interval check, grouped with Fluorescence, Luminescence and FluorescencePolarization. It is also the guard before legacy time values get snapped down to the nearest listed value. None of that logic is wrong. Only the enum member name is too specific, so this is a pure rename to `ReadMode.TimeResolved`.

I could keep the old name as an alias or mark it obsolete. A clean rename is simpler, though, and the compiler then flags every leftover reference. So I update every reference to the member directly. That includes the reader settings models, the Gemini tests, the legacy data file converter mapping codes 7 and 11, the Paradigm and LMB plug-in converters, the iD5 settings UI, and the abbreviation dictionaries. The maxline acquisition plan element returns `ReaderInterface.ReadMode`, which needs the same rename. Comments such as "Set the fields for TimeResolvedFluorescence" can stay, because they describe the physics and not the identifier.

One edge case needs care: anything that persists the enum by name rather than by value. Serialized protocols, XML or string conversions would break if they stored "TimeResolvedFluorescence". That still needs a look before the rename goes in, and a mapping may be needed. The "TRF" abbreviations stay unchanged. Tests should pin down three things. `StepUtility.GetReadModeFromAbbreviation("TRF")` must still yield the time-resolved mode. The Gemini supported-mode list must be unchanged apart from the name. Delay and integration time must still be reported only in that mode.